After the NavController loads chapters or pages, it hands its own live lists to the bundle cache. Later edits to either side can then corrupt the other, or break an enumeration that is still running. Opening a location, turning to another page and turning back should work reliably.

NavController keeps its own lists, loadedChapters and loadedPages. When loading finishes, it passes the same list objects to bundleCache.LoadChapters, LoadScreenShots or LoadPages. The cache probably keeps the reference or walks it inside a coroutine across frames. Meanwhile NavController clears and refills those lists on the next chapter or page load. So the cache can see changes partway through, or throw "collection was modified", and page turns like first to second and back become fragile. I still need to check exactly what BundleCacheManager does with the list it gets.

The least intrusive fix is to give the cache a snapshot: a new List<Chapter> or List<Page> copied from the current contents at each of the three call sites. I could instead have the cache copy its input, but the copy belongs with the caller that goes on mutating the list, and BundleCacheManager's signatures stay the same. The copy is shallow, so the cache still shares the Chapter and Page objects themselves, which is the intended behaviour. A test should open the first page, open the second, return to the first, and assert that CurrentLocation and the PageChanges log are correct, with no exception along the way.